Local names in the signup screen and the login screen are hard to read. Examples are btnsvSignup, btnsveLogin, il2, and content2/dynObj2, where no first copy exists. A maintainer wants these renamed to plain, descriptive names so the two activities are easier to follow. What the screens do must stay exactly as it is.

In the signup activity, the button found by Resource.Id.button1 is held in btnsvSignup. When the intent extra "sPosisi" is "edit", the code downloads the login response into content2, parses it into dynObj2, and reads "edit_event" from it. The "2" suffix hints at an earlier request that does not exist in that block. It is also unclear what "sv" means in btnsvSignup. I'll rename these to btnSignup, content and dynObj. I'm choosing plain names rather than a larger restructure because the goal is readability only. The request URL, the parsing, and the click handler body all stay untouched.

The login activity has the same problem, so I'm fixing it in the same pass. btnsveLogin becomes btnLogin, and il2, the TextView that starts Signup, becomes txtSignup. The new names must not clash with other locals in the same scope, such as the sUsername declared inside the click delegate. Every use of an old name has to be updated, including the Click subscriptions. A build plus a quick manual check that login, signup and edit-mode loading behave as before should cover this.